Some data-access helpers carry redundant conversions and temporaries. One lookup stores a scalar result in a local only to return it, and FindNext builds its zero fallback by parsing the string "0". Behaviour should stay exactly the same, just read more plainly.

Two spots in this class need tidying. In the parameter lookup, the zero-item branch runs ExecuteScaler, puts the result into a local sRes, and returns that local at once. Returning the ExecuteScaler result directly is identical. In FindNext, the null result and the empty-string result both return Convert.ToInt32("0"). That is just the integer 0 with a runtime parse on top. A literal 0 gives the same value and the same int return type.

The non-empty branch still goes through Convert.ToInt32(sRes). That one is a real conversion and stays as it is. The SQL text is built the same way as before, so no caller should see any difference. This is a readability pass, in the same spirit as dropping other redundant conversions elsewhere in the project. A test should confirm that FindNext still returns 0 for a null and for an empty scalar, and that it parses a numeric string correctly.